In the PlayHaven cross-promotion provider, calling ShowAdWithLocation before an IOSPlayHavenProvider has been found in the scene throws an exception, while the other show methods just return false. Calling it in that state should fail quietly and return false, like the rest.

Right now Initialize looks up an IOSPlayHavenProvider with FindObjectOfType and stores it in playHaven. The comment there says the show methods return false when it is missing, except the location variant. ShowAdWithLocation logs and then calls playHaven.ShowCrossPromotion(location) directly, so a missing provider, or a call made before Initialize, throws a null reference. ShowAd already guards against null and returns false. Callers treat the boolean as "did an ad show", so an exception here is inconsistent and can interrupt game flow.

The simplest fix that fits the existing pattern is the same null check ShowAd uses: call ShowCrossPromotion when playHaven is set, otherwise return false. I'm not adding lazy re-lookup, because none of the other methods do it. I'll update the Initialize comment so it no longer mentions the exception. ShowMoreGamesWithLocation and the remaining methods probably need the same check, and I should look at them. A test should call ShowAdWithLocation with no provider present and expect false with no exception.